The ColorAdjust image runtime's ExecuteStep is hard to read and maintain. Its locals are single letters or near-meaningless names (b, ds, dss, n, s, d, s1, b1), a shadowed `b1` appears in two branches, and many values are copied into second variables for no purpose. The catch clause for access-denied errors goes through a cryptic type alias, `Ie`. I want this runtime cleaned up so a reader can follow it at a glance, in line with the same cleanup in the sibling Convert runtime. Behaviour must not change: same files processed, same outputs, same dataset rows, same error handling.

ExecuteStep casts args.Binder to ColorAdjustBinder and stores it as `b`. It reads the dataset name into `ds`, builds an optional DataSet `dss` with the columns Source, Destination, Result and Message, resolves the source and destination paths into `s` and `d`, and gathers the file list. If the count `n` is zero it muffles a NoFileFound ActivityException. For each file it builds a file construct, runs CheckFileOptions, and switches on ColorAdjustType to apply HSB or RGB color, gamma, contrast or brightness through ImageProcess or ThreadExecution. After that it may reset the archive flag, add a dataset row, and at the end call CreateDataset. The logic is sound. What is wrong is readability: `b` is the binder, yet inside the HSB and RGB branches `b1` means brightness in one place and blue in the other, and `s1` sits next to an outer `s` that is a path.

The redundant copies look like they were meant to capture locals for the ThreadExecution lambdas. In the HSB branch, `h`, `s1` and `b1` are read and then copied into hSB, sSB and bSB. Gamma copies redGama into gammaV1, contrast copies into `c`, and brightness copies `bright` into `brightness`. The first locals are already fresh per-iteration variables declared inside the loop body, so the lambdas capture them just as well. The second copy adds nothing. I'll read each binder property once into the name the lambda already uses (hSB/sSB/bSB, red/green/blue, brightness) or into the first local (redGama/greenGama/blueGama, contrast), and point ApplyGamma and ApplyContrast at those names. Each binder property is still read exactly once, before the work is queued, so nothing about timing changes.

For the top-level names I'll use binder, datasetName, dataset, fileCount, inputSourcePath and outputDestinationPath, matching what ConvertRuntime gets in the same pass so the image runtimes read alike. I'm leaving the `fileCount = 0` followed by reassignment and the reassignment of the path variables through GetInputSourcePath and GetOutputDestinationPath as they are. Folding them would be harmless, but keeping the structure makes the rename easy to verify against the sibling runtime. GenerateOutputFileName, CheckFileOptions, the ResetArchiveFlag check and the dataset row and CreateDataset calls just take the new names.

The `Ie` alias goes, and the catch names UnauthorizedAccessException directly. That needs `using System;` in this file, which it almost certainly already has for other System types, but I should confirm it so the build doesn't break. Catch ordering stays the same: AmAbortException is rethrown first, then the access exception is muffled per file with NoFileFound and the exception message.

Edge cases are the same as before. A null dataset when datasetName is empty is still guarded by the same IsNullOrEmpty checks before each use. An empty file list still goes through Muffle. The HSB and RGB ifs remain two separate ifs, not if/else, so I'm not changing that either. I also need to check that no remaining reference to `b`, `s` or `d` is left, since a stray `s` inside the loop could bind to something unexpected after the rename.

There are no new tests for a pure refactor. The existing runtime tests, if any, should still pass. What matters is pinning down that each ColorAdjustType writes an output file at the generated destination, that gamma and contrast receive the binder's values in the same order (red, green, blue for gamma), that dataset rows hold Source, Destination, Result and Message when a dataset name is given, and that an UnauthorizedAccessException on a file is muffled, not rethrown.